Wemo discovery can lose devices or throw intermittently. The DeviceAdded handler is async and may run for several UPnP announcements at once, but the shared ignored-UDN set and the result collections of discovered devices and sources are written to without any coordination. Discovery should reliably return every Wemo device found, and the ignore set should stay consistent across concurrent announcements.

The handler attached to browser.DeviceAdded awaits UpnpLocations.GetRootData and more, so announcements arriving close together can leave several invocations in flight on different threads. Each one reads _ignoredUdns, may add a WemoSource to sources, adds built devices to wemoClientDevices, and adds non-Wemo UDNs back into _ignoredUdns. These are probably ordinary, non-concurrent collections, so concurrent Add calls can corrupt them or drop entries. The final ToArray calls can also race with a handler still adding after Search returns, because the handler is detached only after the await.

I plan to lock on each collection object around every access: the Contains check and the Add on _ignoredUdns, the Add on sources, the Add on wemoClientDevices, and the two ToArray calls when building WemoDevicesFound. Swapping in concurrent collections would also work, but the field and local types are probably declared in this file or nearby and would need changing. Short locks keep the edit local. I release the lock between the Contains check and the later Add, so two announcements with the same UDN may both fetch root data. That only costs a repeated fetch. The lock must not span the awaits. A test should fire many announcements in parallel and check that every device appears exactly once.